The `SelectMenu` helper lives only in the Geology test scene, so other test suites such as the time-step animation tool tests cannot open an item's context menu the way a user does. The helper should be reachable from the shared test scene so any suite can drive tools through real menus.

Right now `SelectMenu<T>` sits in the Geology scene class. It waits for the item's `ContextRequester` to exist, lets one frame pass, and sets the selection through `ISelectHoverService`. It then waits until the requester's `ContextMenu` is of type T and returns that menu. None of this is specific to Geology; it only needs `Until`, `Frames` and `Resolve`.

I want the time-step animation tests to open the tool from the grid's context menu, as a user would. They currently use the panel's select button and a faked click. So I'm moving the method unchanged into the shared scene base in Tests.Shared. I'm moving it rather than copying it so there is a single definition. I still need to check that the Geology scene derives from that base, so its callers keep compiling without edits.

The time-step test now also loads a real project collection so the grid's menu can appear. It should pin that the tool's active player is G1 and that the tool is active.